The level counter script keeps its displayed level number in a local variable called `lvlz` inside `Start`. The name is unclear and does not read like the rest of the code, which uses plain words such as `aText`, `ColorTemplates` and `Activatables`. Anyone editing the theme ranges or the one-off object checks has to stop and work out what `lvlz` means. Please give the variable a clear, conventional name so the level-range logic is easier to read and maintain. The displayed text, the colors, the activated objects and the range boundaries must behave exactly as they do now.

In `Start`, the script gets the `TextMesh` component and parses `MadLevelManager.MadLevel.currentLevelName` as an integer into `lvlz`. It increments that value and writes "Level " plus the number into `aText.text`. Everything after that branches on the same variable. The themes are keyed on ranges: below 20, 20 to 39, 40 to 59, 60 to 79, 80 to 99, and 100 and up. Each range picks an entry of `ColorTemplates`, and the ranges from 20 up also swap sprites and objects. Separate equality checks against 1, 2, 20, 40, 60, 80 and 100 switch on single entries of `Activatables`.

The problem is only the name. The trailing "z" in `lvlz` tells a reader nothing, and it is odd next to the descriptive names elsewhere in the file. It also hides the fact that the value is the already-incremented, human-facing level number, not the raw scene index. I considered more descriptive names, such as something that says "display level", but `lvl` is short. It matches the "Level" prefix in the text, and with the ranges written right beside it, it reads clearly enough. A longer name would make the many compound conditions wrap and get noisier.

The change is a pure rename inside `Start`. Every use has to be updated together: the parse, the increment, the `ToString` call, and every comparison in the range and equality checks. If one is missed, the build fails, which is an acceptable safety net. I have to keep each operator and bound exactly as it is. That means `<` versus `>=` on the range edges, and the `==` checks at 20, 40, 60, 80 and 100 that overlap with the start of each range. Changing any of these would shift which theme or object a boundary level gets. The existing comments about 20-level themes and the minimum size of `Activatables` stay accurate and need no edit. Since the variable is local, no other script or serialized field depends on it, so nothing outside this method should need to change. A quick search for `lvlz` across the project is still worth doing.

There is no behaviour to test beyond what exists now. A check that loads level names at the boundaries would confirm nothing moved. That means names giving displayed levels 1, 2, 19, 20, 39, 40, 79, 80, 99 and 100, asserting the text, the chosen `ColorTemplates` entry and the activated `Activatables` entries.